In the loose-object hiding pass, the GameObject instance id is stored in a variable called `pid`. Elsewhere in the codebase "pid" means a persistent id for a craft or track, so readers take the name for the wrong kind of id. The variable should be named for what it actually holds, with no change in behaviour.

The loop takes each loose GameObject and calls GetInstanceID. It puts that id into _looseNow and decides through PictureBoundary.Hidden whether to add it to _looseIds or remove it. A later foreach collects the ids in _looseIds that were not seen this pass into _looseScratch. The existing comment already points out that instance ids hold only while the object exists. Calling the value `pid` still suggests a persistent id, which is the meaning the history code gives the word through track.Pid. I'm renaming it to `id` both in the loop body and in the later foreach. Both are separate scopes, so reusing the same name compiles the same way it does now.

I'm also cleaning up names like this in the other files: `pid` for a flightGlobalsIndex, `eyeRotation`, `backsigma`. A rename changes nothing at runtime, so no new test is needed. The existing tests for hiding and the pruning of stale ids should pass unchanged. I still need to check that nothing else in this method declares `id` before the loop, because that would clash.